When the date picker sits in a table cell shorter than its own content, such as a fixed 20 px row with the control anchored on all four sides, it never stops resizing under Mono. The container asks for one height and the control keeps asking for its own. The control should settle at its content height instead of fighting the layout, so forms stay stable and responsive.

Right now the layout code computes altoBase from the padding, label and text box, then assigns Size = new Size(Width, altoBase). That assignment raises OnResize again, and the existing comment relies on the _size check to end the cycle once the size stops changing. That only holds when nothing else is setting the bounds. A TableLayoutPanel with an anchored child keeps pushing the cell height back. The control then forces its own height again, and under Mono the two go back and forth without end. A guard in OnResize can't stop this, because the size really does change on every pass.

The fix belongs where every bounds request goes through, which is SetBoundsCore. I remember the content height in a new _altoContenido field when I compute altoBase. In SetBoundsCore I replace the requested height with it once it is known, and leave the height alone while it is still 0. The same approach goes into the text boxes and the combo box. A test should host two pickers in a 20 px row, pump messages, and check that there are no SizeChanged events in the final half second.